When the slide show window has focus, its key presses never reach the classroom curtain. Curtain shortcuts do nothing there, and pressing Enter does not bring up the curtain menu. The curtain should see the show's keys first. An Enter that nothing else takes should open the menu whenever no panel is open.

Today the setup method stores the dispatcher and the show window (`wn`) in HostState, loads the user and lesson from app settings, and never subscribes to any of the window's keyboard events. Keys typed while the show has focus are therefore handled only by the window itself, and the curtain is never told about them. I'll hook `PreviewKeyDown` on `wn` at the point where it is stored. Preview means the curtain gets the key before the window's own handling. Inside the handler I read `HostState.Curtain` and return when it is null, which probably happens while a key arrives before the curtain exists. The WPF key goes through `KeyInterop.VirtualKeyFromKey` and is cast to WinForms `Keys`, because `DoKeyDown` appears to take that type along with a ref handled flag.

I seed the flag from `e.Handled` so an earlier handler's decision is respected. If the key is still unhandled, is `Keys.Return`, and `CanMenuActive` is true (presumably meaning no panel is open), I call `ShowMenu` and mark the key handled. The result is then written back to `e.Handled`. A test should check three things: Enter opens the menu only when it is allowed, a key the curtain consumes stops there, and nothing throws when there is no curtain.